At score 0 the trap intervals come out in the hard range (about 2.75 to 3.0) instead of the easy one. The difficulty also jumps in steps rather than ramping. And a run with random intervals can leave its non-consecutive traps all starting at zero. Difficulty should start easy, ease toward hard by the hard score, and traps should always be spread.

Right now `GetInterval` and the static-interval branch in `NextTile` scale by `score / hardScore`. That is integer division, so the factor is 0 below the hard score and then jumps. The two places also have their operands reversed. `GetInterval` gives 2.75 to 3.0 at the start, while a static run gets 3.0 to 4.2. The chances for static interval and consecutive traps have the same step problem. A random-interval run never assigns `interval` at all, so after a fresh start it can still be 0. Starting times are probably drawn from that field, so non-consecutive traps would then all start at 0. I'll use one formula in both places: a clamped float ratio, `Mathf.Clamp01((float)score / hardScore)`, going from the easy range to the hard range. The chance formulas will multiply before dividing so they ramp too. In the random branch I'll set `interval` from `GetInterval()`.

The existing test's lower bound was 2.75; at score 0 it should now be 3.0, up to 4.2. I'll also use reflection to force the private static `interval` back to 0 before several fresh starts. Then any non-consecutive first tile must have a positive starting time, which pins down the stale-field case.